The adapter-handling code casts `RT_GraphicsAdapter.S` to `SGraphicsAdapter` even though that property already has that type. The redundant casts add noise, probably draw compiler or analyzer warnings, and suggest a type uncertainty that does not exist. They should go, with no change in behaviour.

In both loops that look for an adapter whose `DisplaysManagerInfo.Primary.Control.Requested` is true, I take `RT_GraphicsCaste.AdapterList[i] as RT_GraphicsAdapter` and then apply `as SGraphicsAdapter` to its `S`. The equivalent spot elsewhere in the project assigns `(item as RT_GraphicsAdapter).S` directly to an `SGraphicsAdapter` local, so `S` must already be typed as `SGraphicsAdapter` (or something implicitly convertible to it). The second `as` is therefore a no-op. It cannot turn a value into null, so dropping it changes nothing at runtime.

I am only removing the cast, not reworking the loops. The outer `as RT_GraphicsAdapter` stays, and, as before, neither `adpater` nor `S` is checked for null before use. Since `var` now infers the declared type of `S`, the local's type stays the same. A test only needs to confirm that primary-adapter detection and the recursive call picks the same adapter as before.